The Fx load value can be entered under every design code, but for ETAD, ICC and EOTAAUS it should not be editable, and it should follow the design code live. Alongside this, the corridor-type screens treat the precise-positioning and defined-adjustment types the wrong way round.

The input view model already links the design code to loads-related state through m_bindings. It uses one-way bindings for Loads.Header and Seismic.IsVisible, where the ICC check has a fallback of false. Nothing links the design code to whether Fx can be edited, so the loads content lets Fx be entered whatever code is chosen. I am adding one more AddOneWay from PositionProvider.Model.Common.DesignCode to Loads.Content.DisableFx. It is true for ETAD, ICC or EOTAAUS and falls back to false. I prefer this to having the loads content read the design code itself, because the binding reacts when the code changes. Fx must become editable again when the user switches away from those three codes. Whatever consumes DisableFx in the loads grid still needs a look to confirm it really locks the field.

The corridor view models are also wrong and need fixing. PrecisePositioning, not DefinedAdjustment, must be the type that shows "0". DefinedAdjustment must enable max shift and shift interval, and it must be the type offered in the list. Tests should check that DisableFx is set for exactly the three codes and clears when the code changes. They should also check the shift values and enablement for each corridor type.